If code clears a selection-style widget by setting its selected id to an empty string, the clear does not stick. The next time the selected id is read in the same request, the control falls back to the hidden field, the posted form value, the markup id or a child marked selected, so the old selection comes back. An explicit clear from code should hold for the rest of the request, and this should work the same way across all the sibling selection controls.

Right now the getter treats idSelectedLater as the cached answer only when it is non-empty. Once that check fails, it works down a chain of fallbacks: the hidden input, the raw posted value, idSelectedInHtml, then a child marked selected. The setter, when the control is on a Page, runs EnsureChildControls and then looks up the matching child. A clear leaves the cache empty, so it looks exactly like "nothing chosen yet". The getter then re-derives the old selection from the postback or the markup.

A blank string can't mean both "unset" and "cleared", so I'll track the difference with a separate boolean. The setter sets it once it gets past the Page==null branch. The getter returns the cached value as it is whenever that flag is true. The Page==null path stays unchanged, because that id comes from the markup and still has to act as a fallback. The same pattern has to go into the other selection controls, including LeftNavPanel and the tab controls. One of those controls has a comment describing the empty-cache behaviour, so that comment needs updating. A test should set the id to "" after a postback that carries a selection and check that the getter returns "". It should also check that when nothing is set by code, the fallback chain still resolves the posted value.